The routine that parses an underscore-separated function string into seven fields for lib.calc labels them as voltage, voltage type, phase and so on. The fields it actually carries are a transducer type, harmonic number, harmonic type, bearing number, position, unit number and signal type. The misleading names make the parsing hard to check against lib.calc. The names should describe the real fields, with calculation results unchanged.

Right now the function splits the string on "_" and stores the seven pieces as type, volt, volt_type, harm_num, harm_type, phase and otp. It converts the second, fourth and sixth fields to numbers, then passes all seven to lib.calc in that order. The names hide what each field holds. Worse, the name harm_num currently sits on the fourth field even though the harmonic number is the second, which is easy to misread. I want to rename them trans_type, harm_num, harm_type, bear_num, pos, unit_num and sig_type. The indices, conversions (ToDouble with the comma turned into a point for param[1], ToInt16 for param[3] and param[5]) and argument order stay the same. The catch variable q also becomes ex, to match the rest of the code, which is being cleaned up in the same pass.

The risk is that harm_num and harm_type change which fields they point to. The unchanged block that picks out the entered harmonic and sets lib.add_harm_type needs a look. If it reads either name, it must still mean what it means today. A quick check is to feed a known string through the function before and after the rename and compare the formatted result, including the failure path, where res is still the stack trace.